When a Whompit fist smashes, the ice it hits and the smash sound should match the level the fist came down from. Today a quick shake while the fist is coming down can change what the hit uses, so damage and volume don't match the smash the player saw.

Right now the smash coroutine waits for the fist to land, then starts the climb with `_BringFistBack = BringFistBack()` and `StartCoroutine`. Only after that does it loop over the colliders and call `ice.HitSoftly(_CurrentSmashLevel)`, and the SFX switch also reads `_CurrentSmashLevel`. A coroutine started this way runs at once up to its first yield. So if the climb updates the level in that opening stretch, for example picking up a shake made during the descent, the hits and the volume use the next climb's level instead of this smash's. The existing comment already says the intent is "the level that was current when the smash started."

The fix is to read `_CurrentSmashLevel` into a local just before the climb is created and use that local for both `HitSoftly` and the volume switch. I could instead start the climb after the hits, but keeping the order and capturing the value is the smaller and safer change. The test should press and hold so the left fist hits at the first level, shake during a later descent, and check that the level still reads LEVEL1 before the climb raises it to LEVEL4. It should also check that the ice damage from that smash equals the first-level damage.